In EB176, choosing "no meeting members" should give the no-signature report layout, whether it is grouped by school or by agrupamento. That check is written against the enum member `Nada`, which no longer matches how the `ElementosReuniao` option is named. The report should pick the right layout again, consistent with EB177.

Today EB176 picks one of six layouts from `conf.AgrupaPorEscola` and `conf.Elementos`. In both branches, the first test compares against `ElementosReuniao.Nada` and calls the `SemNada` generator. `Presidente` gets its own layout. Everything else falls through to the chair-and-secretary one. EB177 makes the same check against `VazioNada` and is moving to `Nenhum`. So the "no members" value is probably now `Nenhum`, and `Nada` is probably gone or has been renamed. I need to confirm that in the `PreImpressao_ElementosReuniao` definition.

The fix is to compare against `Nenhum` in both the school and agrupamento branches. The `Presidente` test and the fall-through else stay as they are. I won't change the method names like `GeneratePorEscolaSemNada`, and the comment above still names `Nada`, so it should be updated to match. A test should check that `Nenhum` selects the `SemNada` layout under both groupings, that `Presidente` still gets its layout, and that any other value still gets the chair-and-secretary variant.